When a screen starts a level, nothing actually enters it. This applies to the friend duel, the arcade and world boss runs, and the guild boss. The start event goes out with a level id, but nothing turns it into a level with the player's team, so tests have to enter the level state by hand. Starting from a screen should load the level. The leave message set on the level control should also be passed on to something that uses it.

LevelControlMG today is a thin wrapper. Initialize returns a bare instance, Dispose only drops the star reward callback, and SetLevelLeaveMsg is empty, with a comment saying nothing reads it. The level entry the modes need is handled by LevelLogic: it hears a start such as Friend_Challange_Start or Start_Guild_Boss_Level with a level id and switches into the level with the right team. It has to live somewhere with the same lifetime as the level panel, and this control is the natural owner.

I will give the control a LevelLogic field. Initialize calls its Init, Dispose calls its Dispose so the listeners do not outlive the control, and SetLevelLeaveMsg forwards the message. With that, the tests can stop building the level data by hand. They should instead pin down that a broadcast start lands in the right level config, with the player's team taken from choosedRole. For the guild boss, they should also check that the helper hero joins as its own actor and is used only once.